The Skater class has a public method spelled isJunp, which is a typo for "jump". Because it is public, the misspelling shows up in every caller: the HUD scripts, the tutorial HUD, and the run tests. Inside Skater, the ground and rail checks also use locals named b, ray and fistab, which say nothing about what they hold. I want the method spelled correctly at all call sites and those locals given meaningful names. The point is to make the code easier to read and search. Gameplay behaviour must not change at all.

Right now isJunp returns true when _jump is set and _IsFisty is false. GuiHud and GuiHudTutorial each call it twice, once in their per-frame logic and once in ActiveBtnTrick. A run test also asserts on it right after a swipe. In moveSkater, a RaycastAll result named ray is scanned for a "Skatepark" tag, and the answer goes into a bool called b. CheckFisty does the same thing with a second b for "Fisteable" hits. It also has fistab, which is set when dtJump > 0.3f, or when dtJump > 0.025f and _IsJumpFisty is false. None of these names tell a reader what the checks mean.

I'll rename the method to isJump rather than keeping isJunp as a forwarding alias. An alias would leave the typo in the codebase, and I would rather let the compiler show me every caller. The known callers are the two HUDs and the test. Anything that references the method by name through reflection, SendMessage or a serialized event would not be caught, so that still needs a search across the project. For the locals, ray becomes rays, since it is an array. The two bs become onSkatepark and onFisteable, and fistab becomes canFisty. Those names describe what each flag records.

Since this is a pure rename, no condition, threshold or tag string may change. That means 0.3f, 0.025f, dtEntreTricks > 0.1, and the 4 and 1.6f cast lengths all stay exactly as they are. The existing run test, updated to call isJump, should keep passing with the same coin text and trick assertions. That is the check that behaviour is unchanged. I'm also tidying the Raycast result named count in the store and selection GUIs to isHit for the same readability reason.